The global view meta test does not compile. An unresolved merge between HEAD and the i14 branch left conflict markers in the file. Both sides should survive. The i14 flow opens the locked sport club sign, closes it and pinches out again, and that needs to keep running. HEAD's check that the storage sign's title reads "Storage" also needs to be kept. The test can then build and check both behaviours.

At present the test body holds two versions between merge markers. HEAD finds the storage sign with Single right after six non-default signs appear, then asserts its Title equals "Storage". The i14 side first clicks the SportClubZoneInfoProvider sign, which shows the locked window, then closes it and raises an On_PinchIn gesture. After that it waits with RunUntil until SingleOrDefault finds the storage sign, assigning it to a variable declared as null. The markers alone stop the file from compiling, and the two sides each declare their own storage variable.

I am keeping the i14 flow because it exercises more: the camera moves to the sport club and the view comes back. Finding the storage sign by polling is also more robust after a camera change than HEAD's immediate Single. HEAD's declaration is the one that conflicts, so I drop it and carry over only its title assertion, placed right after the RunUntil so storage is non-null when Title is read. The later OnSignClicked and the Storage window check stay the same on both sides. No other file needs to change.